The MINA/MIN-style built-in functions in the calc engine need to build against the reworked column storage types. The byte heap of a column's data is now exposed under a generic data heap type. The jumper's date-aware minimum is now provided by a helper instead of an instance method. The aggregation results must stay unchanged.

This file scans column data block by block. For logical blocks it reads columnData._byteHeap into a local typed as CellByteHeap, then walks byteHeap.Values from columnDataJumper.ArrayIndex for columnDataJumper.Length entries. A FALSE (stored as 0) ends the scan at 0, and TRUE caps the value at 1. For numeric or date blocks it calls columnDataJumper.Min(context._date1904, context.ExcelDateTimeCompatible). The column storage refactor changes _byteHeap to DataHeap<byte>, and the jumper's minimum now goes through ColumnDataJumperHelper.Min, which takes the jumper by ref. So both call sites need updating. The neighbouring dependency-tree code moves to SetDirty, in one place through IExpressionRangeContainer, in the same refactor.

I will only retype the local and switch the call, keeping the same arguments and loop logic. Passing by ref probably avoids copying the jumper struct, but I should confirm the helper does not move the jumper's position before the loop continues. I also need to check that DataHeap<byte>.Values still returns the same array indexed by ArrayIndex. Tests should pin down that MIN over numbers, dates (under both 1904 settings) and logicals gives unchanged results.